The contact edit dialog has three visible faults. When an existing contact is opened, its last change date is not loaded and stays empty. The "Kontakt" dropdown, both on opening and after picking a different Kontaktart, is filtered against the wrong column, so it usually shows nothing or the wrong entries. The "Erledigt" radio buttons have swapped captions: the "done" option reads "Nein" and the "not done" option reads "Ja". Users should see the real change date, the contacts that belong to the chosen Kontaktart, and correct yes/no labels.

When the form opens an existing contact (`isNew` is false), it sets `aenderungsdatum` to an empty `DateTime?`. Whatever later reads that field never sees a real value. The data layer already provides `lanneno.Data.Kontakt.UserKontakt.GetÄnderungsdatum`, which takes a numeric contact id. So I will fill the field from that call, converting `strKontaktID` with `Convert.ToInt64` and wrapping the result in a `DateTime?`. I am not going to look for a date on `CurrentKontakt`. It is unclear whether that object carries one, and the dedicated lookup is the obvious source. In this branch the id should be numeric, because the line after `CheckDokumente` already turns the same string into a long for `kontaktClient.Get`. I still need to check what `GetÄnderungsdatum` returns for a contact that has no recorded change. It probably returns a plain `DateTime`, since it gets wrapped, so a default value could show up where an empty one is meant.

The Kontakt dropdown is fed by a query over `KONTAKTART_KATEGORIE_ZUORDNUNG`, `KONTAKTART`, `KONTAKTART_KATEGORIE` and `[BENUTZER KONTAKTE]`. In the load path, the WHERE clause compares `d.IDUSER` with the contact's Kontaktart id, then compares `d.IDUSER` again with `Program.GetIDMitarbeiter()`. Rows only come back in the rare case where the user id happens to equal the Kontaktart id. That is plainly a typo for `d.IDKONTAKTART`. The join already relates `a.IDKONTAKTART` to `d.IDKONTAKTART`, and the value being compared is a Kontaktart. With that fix, the clause keeps the matching Kontaktart and the current employee, which is clearly the intent.

The same wrong column appears in the handler that reloads the dropdown when `cboKontaktart` changes. There it is the only condition: the parsed `idKontaktart`, or the literal NULL if parsing fails. I will change that column to `d.IDKONTAKTART` too, so the reload matches what the load path does for the same Kontaktart. Unlike the load query, this handler has no `d.IDUSER` condition for the current employee. Whether it should have one needs a separate look rather than being folded into this column fix. When `SelectedValue` cannot be parsed, `= NULL` matches nothing, so the dropdown comes back empty. That fallback stays as it is.

I thought about rewriting both queries as parameterized commands. But `FillComboBox` takes a finished SQL string, and changing that helper would touch other callers. So I will only correct the column name inside the existing strings.

The radio buttons are a separate slip. `rbErledigt` (named "RB Erledigt") carries the text "Nein", and `rbNichtErledigt` carries "Ja". I will swap the two texts. Names, sizes and tab order stay the same, so any code that checks which button is selected keeps working. Only the captions now match meaning: the left button at `Point(6, 15)` reads "Ja" for done. The stored sizes (36 and 47 wide) suit "Ja" and "Nein" respectively, and both controls have `AutoSize` on, so layout should be fine.

For testing, I would open an existing contact and check that `aenderungsdatum` holds the stored change date rather than null. I would check that for a given Kontaktart the Kontakt dropdown lists the entries linked to it for the current employee. Then I would switch `cboKontaktart` and confirm the list refreshes to that Kontaktart's entries. A visual check should confirm that the "done" radio button reads "Ja" and the other reads "Nein", and that selecting each one still maps to the same done or not-done state as before.